The numeric code in the curve module has redundant explicit casts to double, for example on binomial coefficients, exponents and the integer division that builds sample parameters. They make the arithmetic harder to read. The casts should go where dropping them leaves every result unchanged.

In the power-basis conversion, each entry is set from pascalsTrianglePositive[j][l] times Math.Pow(u, l) times Math.Pow(v, j − l). The coefficient and both exponents are already cast to double by hand, but Math.Pow takes doubles and the int arguments widen on their own. Once multiplied by a double, the coefficient is promoted anyway. In the sample-parameter loop, bi[i] = i / Degree needs only one side to be double to avoid integer division. Keeping the cast on Degree is enough, and the cast on i can go.

The one real trap is integer division. I must keep at least one double operand in every division, or bi would collapse to 0 except at i == Degree. A test should pin bi to evenly spaced values in [0, 1] and check that the conversion matrix entries stay unchanged for a sample u, v and degree. The same cleanup is happening in other files, where the same rule applies.